The XML helper methods for writing and reading files each manage their stream by hand with try/finally blocks that call both Close and Dispose. This is verbose and repeated three times. The file handling should be written in the idiomatic C# form, with the stream still released on every path, including when serialization throws.

Today XmlWrite opens a StreamWriter, and both XmlRead overloads open a StreamReader. Each one serializes or deserializes inside a try block and then calls Close followed by Dispose in the finally. For these stream types, Close and Dispose do the same cleanup, so the double call is redundant. The pattern is also copied across three methods. A using statement gives the same guarantee: the stream is disposed when the block exits, normally or by exception. It says so in one line and removes the chance of a later edit dropping the cleanup. I'm keeping the constructors outside any extra error handling, so a missing or locked file still throws from the constructor as it does now.

The XmlSerializer construction and the Serialize and Deserialize calls stay inside the block, unchanged. The File.Exists checks and the assignments to ret and data keep their current behavior. Nothing outside these methods needs to change. A test should cover two things: a round-trip write and read of an object, and a check that the file can be reopened or deleted right after a failed deserialize. The second one confirms the handle is released.